The engine tests only check that a plain "copy all" job copies a small tree and records a successful run. Everything else a job can do is untested end to end: copying only changed files, mirroring, moving, creating folders only, file and folder filters, the unregistered-installation case, the run-history counters, and the notification mail. We want each of these exercised the way the programs run a saved job, against a fresh database and temporary folders. That way a regression in any copy mode, filter, counter or mail shows up in the test suite rather than on a user's machine.

Today the test class builds a fresh database per test, and its `Run` helper creates a new `VelveVioRepository`, calls `UpdateSchema`, saves the job, loads it back with `GetAllTasks` and runs it through `TaskRun.Run` with `TaskExecutionWay.Manually`. It then picks the job's `TaskRunHistory` object out of `GetTaskRunHistory()`. The only test writes three files, runs `COPYALL`, and checks the copied content, `Status` and one log line. That is thin coverage for an engine with several copy options, filters and a mail step.

To cover more, I first reshape the helpers. The repository moves into the constructor, with `UpdateSchema` called there, so that a test can run the same job option several times, or touch system configuration before running, against one schema. `Write` becomes a params list of relative paths. It creates the parent directories and uses the path itself as the file content, so a test can name a whole tree in one line and still check contents. For history I read the row with `RunQueryandReturnTable` filtered by `TaskID` and return a `DataRow`. That gives me every counter column by name: `FiletoProcess`, `FileCopiedMoved`, `FilenotCopiedMovedduetoError`, `FilesSkipped`, `FilesDeletedfromTargetforMirroring` and `DirectoryDeletedfromTargetforMirroring`. I don't depend on which of them the typed history object happens to expose. The test compares them as strings, which is probably how the table returns them; I should confirm that before relying on it.

Each new test targets one behaviour. For `COPYCHANGES`, a first `COPYALL` run primes the target, then one file is altered, and only that file should be copied (1) with the other skipped (1). The `MIRROR` test puts a stray file and a stray folder in the target and checks that both go away, with one of each counted. The `MOVE` test checks that the source ends up empty. The `DIR` test with the `COPYASROOT` flag checks that folders appear under the source's own name and no files do. The filter test covers both include/exclude combinations and deletes the target between runs so the second run is judged on its own. The unregistered-installation case checks what reaches the target and the matching `FiletoProcess` value.

The mail test is the awkward one. I don't want a real mail server, so I open a `TcpListener` on loopback port 0. I write its port into system configuration as `MailPort` through `UpdateSystemConfig`, and run a tiny SMTP responder on a background task. It greets, answers 354 to DATA and 250 otherwise, collects body lines until the lone dot, and stops at QUIT. The test waits on it with a timeout so a mail step that never connects fails instead of hanging, then looks for "Job Successful" in the message.

Because settings such as the mail port are probably cached once read, each test calls `CommonFunction.ResetSettings` after pointing `BaseRepository.ConnectionString` at its own database. Otherwise a port or setting from one test could leak into the next. I still need to check that the other mail settings' defaults point at localhost and that the reset clears everything read from the old database.

Edge cases to keep in mind: `Write` must handle names with forward slashes, and `InTarget` with forward slashes relies on Windows accepting them, which it does. The history query must return exactly one row per job, which `Single` enforces. The listener must be stopped even if the mail never arrives. That last point is worth tightening later, since an assertion failure skips the `Stop` call.